On a first run there is no saved configuration, so the settings window opens before the main window. If the user closes that window without saving, the program exits, but it still writes a Config.xml. The next start then treats the program as already configured. Closing the first-run window unsaved should leave no configuration file behind.

The version-check service address is also written out literally in the main window, in two places. It should come from the single shared setting that the other service calls use, so that every service call can be pointed at one place, such as a local test service.

In `MainForm`'s Load, when `Settings.Valid` is false I show `SettingsForm` modally. An `Abort` result clears `bValid`, and that path calls `Application.Exit()`. Exiting raises `MainForm_Closing`, which always stores `WinPosition` in the configuration and calls `Settings.Save(Nothing)`. That unconditional save is why a first-run window closed unsaved still produces Config.xml, and why the next start skips the first-run settings. The fix I want is an early return in `MainForm_Closing` when the settings are not valid, so nothing is written until the user has saved once. I could avoid `Application.Exit()` in Load, or delete the file after the fact. But Closing is the one place every shutdown passes through, so guarding it covers the first-run exit and any other close that happens before a valid save.

The version check in Load and the one in the method just before `MainForm_Closing` each set a literal URL on `Version.WS.ApplicationVersion`. The other controls are moving their `MelvaTec` addresses to `Constants.MelvaTecURL`, and those addresses disagree with each other today. So I point both version checks at `Constants.AppVersionURL`. That constant probably needs to be added next to `MelvaTecURL`. The test host runs a stub service on the port App.config names, so the constants should probably read from configuration rather than hold fixed values. I still need to check how they are defined.

I also qualify every `Settings` reference in this form as `[Global].Settings`, as the other controls now do. An unqualified `Settings` may bind to something else, probably a project-level settings object, and then `Valid` and `Save` would not be the members I mean. The controls that use `Proxy(Nothing)` and `Credentials(Nothing)` without qualification still compile as they are, so I leave those calls alone.

The test should start in an empty folder, confirm that `[Global].Settings.Valid` is false and show `MainForm`. It then drives the first-run `SettingsForm`. It checks the defaults and that Cancel is disabled. It enters a non-numeric proxy port and presses Save, expecting the form to stay open on the proxy page, then closes the form. Afterwards Config.xml must not exist and the main form must be disposed. Under Mono, `Show` can throw once Exit has closed the form inside Load, so the test records that exception instead of failing on it.